The MainViewModel partial class has responsibilities scattered across files. This file mixes capture-card audio sync, USB detail lookup, toast display with wrong-thread redispatch, and disconnected-toast dedupe alongside unrelated code. Sibling files have the same problem with membership unlock properties, offline lease helpers, capture-session publishing and recording/replay event handlers. Navigating and reviewing any one concern means hunting through several files. I want each member to live with the concern it belongs to, with identical runtime behaviour and unchanged call sites.

This file currently holds several members that don't belong to its main topic. UpdateSelectedAudioDeviceAsync polls six times at 500 ms for a matching audio device after a capture card is picked. It takes a session snapshot and selection generation once, before waiting, and re-checks them inside the dispatcher callback. QueryUsbDetailsAsync fetches USB details and publishes them inline or through the dispatcher, again re-checking the target before publishing. ShowToast and ShowMembershipGateTip forward to ShowToastSafe, which retries on the UI thread only for HRESULT -2147417842 (0x8001010E). ShowDisconnectedToastDedup suppresses toasts while the disconnected overlay shows and dedupes per device key under a lock.

Nothing here is functionally wrong. The problem is placement. Toast plumbing, audio sync and USB details are interleaved with the validation helpers IsCurrentAudioSyncTarget and IsCurrentUsbDetailsQueryTarget and with other toast code like DismissToast. The sibling partial files show the same sprawl. Unlock properties, OfflineLeaseCache and OfflineLeaseAfterRefresh, IsCurrentCaptureSession, PublishValidatedCaptureSessionAsync, ObserveManagedAudioTaskCoreAsync and the OnRecordingStateChanged/OnReplayStateChanged handlers all sit away from related code.

My plan is to move these members wholesale into the partial files that own their concern, not rewrite them. Names and signatures must stay identical. Unchanged code in this file still calls ShowToast(L10n.L("toast/auto_recovered")), and a sibling still calls ObserveManagedAudioTaskCoreAsync. A rename or signature change would ripple into callers for no gain. I also considered merging ShowToast and ShowToastSafe while moving them. I won't, because that changes the public surface and mixes behaviour edits into a structural move.

The fragile part is keeping the subtle semantics byte-for-byte. The audio sync must still capture the snapshot and generation before the first delay and return after enqueuing once without retrying. It must keep setting _isUpdatingAudioUI in a try/finally. ShowToastSafe must still match only that one HRESULT. The disconnected dedupe must keep claiming the timestamp and key inside the _disconnectedToastGate lock and keep mapping whitespace names to "(unknown)". The helpers that stay here, IsCurrentAudioSyncTarget, IsCurrentUsbDetailsQueryTarget and the SessionTargetsDevice call path, must remain reachable from wherever the movers land. Since all files share the same partial class, private access is unaffected. Any using directives the moved bodies need, such as the COMException and dispatcher types, must exist in the destination files.

Beyond this file, each sibling gives up its misplaced members in the same way, and the receiving files gain them. I need to confirm that each moved member is defined exactly once across the partial class. A duplicate or a missing definition would only surface as a build error. I should also check that backing fields like _offlineLeaseCache, _lastDisconnectedToastUtc and DisconnectedToastDedupe are still declared somewhere. XML doc comments should travel with their methods.

Tests should pin down behaviour, not layout. A clean build proves no member was lost or duplicated. Existing or new tests should confirm the following:
- A wrong-thread COMException causes exactly one redispatch, while other exceptions are only logged.
- Repeated disconnected toasts for the same device inside the dedupe window show once, while a different device shows immediately.
- The disconnected overlay suppresses and dismisses the toast.
- Audio sync gives up when the selection generation changes mid-poll.
- USB details for a deselected device are not published.

Those cover the parts most likely to break during a move.